Several slot components each declare their own public CurrentResponse, PreviousResponse and GameEnvironment properties. The cash-slot multi-reel action data builder is one of them, and it types all three as dynamic. Other components type the same properties as SpinResponseEx. These copies add nothing, drift apart in type, and make it unclear which value a caller is really reading. Spin-response and environment state should be declared once, in a shared place, with one consistent type. Components should stop redeclaring it, so that every caller sees the same state through the same contract.

Right now CashSlotMultiReelActionDataBuilderPassiveLogicComponent declares CurrentResponse, GameEnvironment and PreviousResponse as public virtual dynamic auto-properties. These sit next to FeaturesEventDto and the protected helpers such as ShouldStartReel, ShouldStopReel and GetFastCashFeatureDto. Because they are plain get/set stubs typed as dynamic, nothing ties them to the response holder or the real environment. Every member access on them also binds at runtime. The same pattern repeats in sibling components, for example the free-spins sound component, the multi-engine reel engine and the progressive locker. Most of those type the responses as SpinResponseEx instead, so the same name means something different from class to class.

I want to delete the three declarations from this builder and keep FeaturesEventDto and the reel helpers as they are. The shared definition should probably come through the component's base type, and I need to confirm that chain really provides these members. If it doesn't, callers of builder.CurrentResponse will break. I could keep them as overrides or re-declare them with `new`, but either way I would keep one shadowing copy per class, which is exactly the duplication I'm trying to remove.

The main risk is that dynamic goes away. Code that reached into CurrentResponse or GameEnvironment on this builder may now be checked at compile time. Any field it reads that the real type lacks will surface as a build error rather than a runtime failure, and I would prefer it that way. I also need to search subclasses of this builder for overrides of these three properties. The constructor and its dependencies stay the same. A test should check that the builder no longer declares these members itself, and that CurrentResponse and PreviousResponse read through it match what the shared source exposes after a spin.